In Rendering.SlotRect, the slot's position is computed into locals named frameWidth and frameHeight, even though they hold the left and top offsets. This misleads anyone reading the geometry code. The names should say what the values are, and behaviour should stay exactly as it is.

SlotRect reads the slot's "x" scaled by paper width w and "y" scaled by paper height h. It stores them in frameWidth and frameHeight and passes them as the first two arguments of the RectangleF constructor, which are the origin coordinates. The width and height arguments come separately from "size" and "height", both scaled by w. So the local names claim a size when the values are really a position. That invites mistakes, for example someone later reusing frameWidth as the slot's width. I'll rename them to left and top to match what RectangleF expects there.

This is a naming fix only. The arithmetic, the defaults of 0 for x and y, and the size and height handling all stay as they are. The comments already describe x and y as positions and need no edit. The locals are private to the method, so nothing else has to change. A test checking that, for example, x 0.1 on a 1200 px paper gives a left edge of 120 should keep passing unchanged.